In the active-call handling code, every handler that decides between the built-in SIP phone path and the remote line path stores the result of the telephone activation check in a local named `actiPuhelin`. The name is unclear to anyone reading the code and matches none of the English naming used around it, such as `get_telephone_activation` and `activCTI`. The local should have a clear English name that says what it holds, used the same way in every handler. This makes the routing logic easier to read and maintain. Behaviour must not change.

Right now the answer, close, hold/retrieve, dial and incoming-call handlers, along with `gen_gp_btn_img`, all follow one pattern. Each calls `Tools.Inst.get_telephone_activation()`, keeps the result in a local bool `actiPuhelin`, and then checks `MainWindow.activCTI && actiPuhelin`. If both are true, the handler takes the SIP path: for example `answer_call()` on the active call, or treating the button tag as the remote number string. If not, it drives the remote line. The comment in `on_click_answer` already calls this value "the telephone activation setting", but the variable name does not say that. Someone scanning the condition cannot tell what the second operand means without going back to the call that set it.

The fix is to rename the local to `telActivation` wherever it appears in this file. The name matches the getter and is short enough to sit beside `activCTI` in the condition. Since the variable is declared locally in each method, the rename touches only those methods, and nothing outside the file refers to it. I considered two other options. One is to drop the local and call `get_telephone_activation()` inline in the `if`. That would be cleaner, but it changes evaluation: because of `&&` short-circuiting, the getter would no longer run when `activCTI` is false. I don't know whether the getter has side effects or logs anything, so I keep the local and its evaluation order. The other option is to pull the whole condition into a shared helper. That is a larger refactor than this task calls for.

There are six sites, and I need to catch every one, including the two nested inside the dial and incoming-call blocks guarded by `MainWindow.call_sip < nb`. In each case the local is declared and used only in that block, so renaming cannot shadow or clash with another name. I'll leave the French comments in those blocks alone. Translating them is a separate job.

Nothing needs to be tested for behaviour, because the logic and the order of calls stay the same. A successful build that references no remaining `actiPuhelin` is the real check. If there are tests covering SIP versus line routing for answer, close and hold, they should pass unchanged. What they should pin down is that the SIP branch runs only when both `activCTI` and telephone activation are true.